Several build, repair and upgrade paths broadcast to the game handler using the hand-typed string "AddLateUpdateActionHandler". A typo in any one of them would silently drop the action. Callers should share one definition of that message name. Leftover unused locals should also be cleaned up.

In Build, the code fetches GridManager.GetInstance() into a local gm that is never read. It then pays the invoice, returns false if payment fails, takes the cell, and broadcasts "AddLateUpdateActionHandler" on the GameHandler's gameObject with a CreateBuildingAction. BroadcastMessage resolves the method by name at runtime. A misspelled literal would compile fine and fail only when run, probably as no effect or a "no receiver" complaint, depending on the options used. The repair, upgrade and other build commands repeat the same literal. I'll have every caller reference a single constant exposed on GameHandler, so the name lives next to the handler method it names.

I'll drop the unused gm local. I'm keeping the payment-failure path and the return values as they are. A switch to a direct method call would be a larger change; the constant keeps BroadcastMessage semantics intact. A test should confirm that a paid Build still takes the cell and queues exactly one CreateBuildingAction, and that a failed payment returns false without taking the cell.